The 1095-B printing code in FireFormPDF.Forms2021 is hard to read. Local names like IList1095, _1095 and ToRePrint don't say what they hold. The filter helper builds a temporary list only to return it. One call spells out System.IO.File while the lines around it use File. The same clutter appears in both print methods and in the sibling form classes. I want the names to describe their contents (per-form field lists, one form, pages), the helper to return directly, and file access written the same way throughout. Printed output must stay exactly the same.

Today the filter helper takes the incoming objects and keeps those whose runtime type is assignable to I_1095_B, in input order. It casts them and materializes them into a local forms2021List, which it then returns. A null entry throws when GetType is called on it. Each print entry point then loops over those items. It casts each one with `as` to _1095_B into a variable named _1095, collects ToFieldData() into IList1095, and hands that to FillFormsData together with FORMS_PER_PAGE and whether FormKind is SameRecipientPerPage. Inside FillFormsData, the result accumulates in ToRePrint. In one branch every per-recipient list is added as a page. In the other, forms are packed into a page until FormCount reaches numberOfFormsPerPage, and any leftover partial page is appended at the end.

Nothing here is broken. The problem is that the names mislead. IList1095 looks like an interface type, not a list of per-form field lists. _1095 reads like a form number. ToRePrint suggests a retry queue when it is really the set of pages to fill. The temporary in the filter helper and the explicit type argument on ToList add nothing, since the type is inferred. The fully qualified System.IO.File.ReadAllBytes sits right next to an unqualified File.Delete. That means the namespace is already imported and the qualification is just noise.

I will rename these locals to formFields, form and pages, and return the LINQ expression directly from the helper. I am deliberately not merging the two near-identical print methods into a shared routine, even though the duplication suggests it. Doing that would change method structure and raise questions about how each method finishes with the document. It would no longer be a rename-only change that can be checked at a glance. The same reasoning stops me from touching FDList, FormCount or curAssm here. I keep the scope to the names that are actively confusing.

The behaviour has to stay identical, including the awkward parts. The `as` cast can still yield null for an I_1095_B implementation that is not a _1095_B, and the following ToFieldData call would then fail. That deserves its own look but does not belong in a cosmetic change. Null inputs still throw in the filter. The page-packing logic is left as it is: the counter reset to 0 followed by the increment, and the trailing partial page. Only the variable it appends to is renamed. I need to rename every occurrence of ToRePrint, across both branches and the return statement, so nothing is left pointing at an old name.

The sibling classes in the same namespace share this exact code. They get the same renames, the same direct return and the same File simplification, so the family stays uniform. Their explanatory comments should describe the same behaviour, even if worded differently. Before building I should search the namespace for IList1095 and ToRePrint to make sure none survive.

The test should pin down that output is unchanged. FillFormsData is private, so the check probably has to go through PrintToPDF. For a mixed input list, I would confirm that only I_1095_B items are printed and in order. I would confirm that an input with no printable forms still throws "No printable forms found". I would also confirm that the field values written to each page match what the code produced before, in both the same-recipient-per-page mode and the packed mode. The packed case should include a count that does not divide evenly by the per-page number, so the trailing partial page is covered.